The HeaderMaximize property on FormSkin needs a private backing field plus a hand-written Get/Set that only passes the value through. This adds noise to the class. The property should be declared more compactly and still default to False, so the skin behaves exactly as it does today.

Right now FormSkin stores HeaderMaximize in a private field, _HeaderMaximize, initialised to False. The property's getter returns that field and its setter assigns it, with nothing else: no Invalidate, no validation. That makes it a plain pass-through, unlike what the other color properties might need. An auto-implemented property with an initialiser of False expresses the same thing in one line and keeps the same default. I leave BaseColor, BorderColor, FlatColor and HeaderColor as they are, since their setters may do more than store the value and are outside this cleanup.

The compiler's hidden backing field for an auto-property is also named _HeaderMaximize. Any other code in the class that reads or writes _HeaderMaximize directly, for example in the mouse handling or painting code, would probably still compile against it. Still, I should check those places and switch them to HeaderMaximize for clarity. A test only needs to confirm that a new FormSkin reports False and that a set value can be read back.